In the exchange module, the code that resolves price-list and currency keys to codes or names calls GetISObjectType with bare numbers 10 and 14. Readers cannot tell which object types these are, and a renumbering would break silently. The type lookups should name the object types explicitly.

Right now the block picks the IS object type for the price-list keys from keyVals2 with core.GetISObjectType(10). It then reassigns isType with GetISObjectType(14) before mapping key2Values to currency codes or names through getISObjectCodeOrName. The numbers only make sense if you already know the type table. ISObjectTypeEnum already defines PRICELIST and CURRENCY, so I cast those members to int and pass them instead. This keeps the existing int-based signature of GetISObjectType, and no other call site has to change.

The one thing I need to confirm is that PRICELIST really has the value 10 and CURRENCY the value 14. If either differs, behaviour changes. The control flow stays the same, including the null and Count checks and the reassignment of isType. A test should check that price-list and currency UIDs still resolve to the same codes or names as before.